Several view classes pass the cancellation token first when they make a typed request, and they fetch a schema reply only to convert it straight into a view. The base view class has no overload that takes the token first, and it has no single call that returns the converted view. Those callers are left awkward or inconsistent. The wanted result is that both call shapes are supported with the same behaviour, and that a request can go straight to its view type, with or without a token.

The base class already has ExchangeForMessageAsync<T>, taking url, method, body, params and a CancellationToken last. It also has a tokenless overload that forwards a fresh CancellationToken. Some generated views call it with the token as the first argument, for example the alerts and supermetrics query methods. Those need a matching signature. I'll add an overload that takes the token first and only reorders the arguments into the existing one, so the request logic stays in one place. Many call sites also wrap the result in FromSchemaObject<TView>(Client, …). A generic ExchangeForViewAsync<TSchema, TView> can do the exchange and the conversion together. It gets a tokenless overload that forwards new CancellationToken(), like the existing pattern.

In the view helper I read this.Client into a local before awaiting, so the conversion uses the client that sent the request even if the property changes during the await. Callers that passed null Params should probably switch to new Params(), since the existing overloads may assume it is non-null. That still needs a look. A test should confirm that both argument orders send the same request and honour cancellation. It should also confirm that the view helper returns a view bound to the sending client.